The biofeedback presenter still relies on the ObsaNor config command type to recognise a reset of the instant measures, and callers must always pass explicit flags to set up and to check stage conditions. It should recognise the reset through the project's own command type, and common calls should need no flags.

Right now the instant-measures handler returns early when there is no session. It resets the feedback parameters only when the command equals ObsaNor.Config.DataExchangeCommand.New, which ties this class to an outside config namespace. Another file is already dropping its Ralvidor.Config.Data import in favour of a PlayList alias, so I am moving the comparison to InstantMeasuresCommand.Reset. Its definition and every sender of the command still need a look, so that a reset is really sent as Reset. The comment above the check still talks about a "New" command. The behaviour stays the same: reset the stored values, return, and start no adjustment.

I also want a parameterless Setup that forwards to Setup(true). I'm adding a single-argument CheckStageConditions that passes false as the second argument. These are plain overloads rather than default parameters, because the virtual Setup(bool) may be overridden. Its parameter name shadows the _presenterstageType field. That is unclear but harmless, since the overload only forwards. Tests should check three things. Setup() must act like Setup(true), and the one-argument check must match (type, false). A Reset command must reset the parameters without adjusting, and a null session must still return before anything else.